The XML doc comments on the static events in the Evrario.Utils event hub (NewPlayer, PlayerSwappedAccount, BankFetched, InventoryItemsFetched) are squeezed onto one line each. This is unlike the project's usual multi-line summary style. They should follow that convention so the file reads consistently.

Right now each of the four documented events carries a single-line summary with the opening tag, text and closing tag on one line. GameSettingsUpdated and ServerRecievedCountryCode have no summary at all. This is purely a formatting inconsistency. The wording already says what each event means: a new player created on the server for this device, the device's player switching to another existing account, the bank arriving, and the item catalogue arriving. I keep that text exactly and only split each summary so the tags sit on their own lines around the description.

I am not adding summaries to the two undocumented events, renaming anything, or touching the Send…Event methods. That keeps the change free of behaviour. Other files are not changing, though they probably need the same comment style, which I still need to check. No test is meaningful here beyond the project still compiling, and the generated XML documentation should carry the same text as before.